Removing a vertex from a geometry's vertex octree can wipe out every vertex instead of only the one passed in. The octree is cleared first and then refilled by iterating over it, which is now empty. Only the given point should be dropped; every other vertex must stay.

Today RemoveVertex clears the bounding box, takes Geometry.Vertices, calls Clear on it, and only afterwards asks GetVertexIterator for an iterator to refill the octree. The refill loop then walks a structure that has already been emptied. The old comment admits that this depends on how the iterator behaves after Clear. If the iterator reads the live octree, Next returns null at once and the geometry loses all its vertices. The iterator copies the vertices, so I only need to create it before Clear. A cheap fix with no new buffer.

The equality test via IsEqual and the refill by Insert stay unchanged. Duplicates of p are all skipped, as before. I should probably check that GetVertexIterator really snapshots and does not hold a live reference, or the reorder changes nothing. A test should remove one vertex of a cube, then assert that the count drops by one and the other vertices remain. Removing a point that is not present should leave the count unchanged.